The shared grid-column helpers cover plain text columns but have nothing for two kinds of columns our list screens now need. One is a column whose input follows a fixed-format mask, such as a code or a date typed as digits. The other is a column where the user picks a value from a list. Today each screen has to build these by hand and repeat the same header, width, read-only, visibility, freeze, sort and tooltip settings. We want both kinds built the same way as the existing columns, so that grids look and behave alike.

Today the helper module builds a column in two steps. A creator such as MakeDataGridViewTextBoxColumn sets what is specific to the column type, such as alignment and maximum input length. It then hands the column to the private SetColumn, which sets Name and binds DataPropertyName to the same name, plus header, width, read-only, visibility, resizing, freezing, sort mode and tooltip. The two new column kinds should follow that split, so every grid configures columns through one path.

DataGridView has no masked text box column built in. Writing a custom column, cell and editing control would be a lot of code for what the screens need. For a masked column I plan to reuse the text box creator and cap input at mask.Length, leaving the cell value a plain string with no mask enforced or stripped. Literal characters in the mask, such as separators, count toward that length, which is fine if callers store the formatted string. A Nothing mask would throw, so callers must always pass one. For the list column I create a DataGridViewComboBoxColumn and set DisplayMember and ValueMember to the same member before DataSource, so the stored value and the shown text are one field. I also pass through drop-down width, max drop-down items, display style and alignment, then call SetColumn.

One edge case: because SetColumn binds the column to a data property of the same name, any bound value missing from the list will probably raise the grid's DataError. Screens that use this column may need to handle that, which still needs a look at each caller. A test should check that the masked column's maximum input length equals the mask length and that its value stays a string. It should also check that the combo column has matching display and value members, the given data source, and the shared settings from SetColumn.